The dev-command handler in the treat-wounded code splits the command file's text into an array named `a` and then indexes it all through the dispatch chain: `a[0]`, `a[1]`, `a[2]`, `a.Length`. With commands like draft, on, pin, bloodloss, select, press and shot reading positional arguments, the one-letter name makes it hard to see at a glance that these are the words of the typed command. I want the variable renamed to something self-describing so the handler reads clearly. Behaviour must stay exactly the same: same commands, same matching, same fallthrough to the state log.

The handler reads the dev command file, trims its contents and deletes the file. It then splits the text on spaces with RemoveEmptyEntries and stores the result in `a`. If there is no active map or no words, it returns. Otherwise the second token is matched case-insensitively against Human short names to pick a target. The first token then selects a branch. "draft" drafts the target. "on" calls Set. "pin" sets DevPinned. "bloodloss" parses the third token as an invariant-culture float and writes the private blood-loss field by reflection. "select" replaces the selection. "press" toggles the last seen button. "shot" saves a screenshot to the path in the second token. Anything else logs state. The logic is fine. The only problem is that `a` says nothing about what it holds, and it shows up in every condition.

I'm renaming `a` to `words`. That matches the existing comment, which already talks about "the second word" naming the target, so the code and its explanation use the same vocabulary. I considered a heavier alternative: unpacking the tokens into named locals such as a verb, a target name and an argument, or switching on the first token. I'm not doing that. Optional tokens would need their own guards, and the `words.Length > 1` and `words.Length > 2` checks that protect the indexing would turn into null checks spread across branches. That is more churn and more risk than the readability gain is worth. A straight rename keeps every bound check identical and in the same place.

The edge cases to preserve are exactly the existing ones. With an empty or failed read, `cmd` is empty, the split yields zero entries and the method returns before indexing. A single-word command leaves the target null, so targeted commands fall through to the state log, while "pin" and "press" still run. "bloodloss" still requires both a target and more than two words before parsing, and "shot" still requires more than one word. I need to make sure every occurrence is renamed, including the one inside the FirstOrDefault lambda and the one inside the float.TryParse call. Missing one would either fail to compile or, if another `a` were in scope, quietly bind to the wrong thing. A lambda parameter already uses `x`, so the new name doesn't collide with it. I should still check that nothing else in the method is named `words`.

Nothing outside this method depends on a local variable name, so no other file needs to change. The log strings and the comments stay as they are.

A test only needs to show that nothing changed in behaviour. It should feed "draft Name", "bloodloss Name 0.5", "pin", an unknown verb, a targeted verb with an unknown name, and an empty file. It should then confirm the same drafting, blood-loss clamping and logging, DevPinned state, and fallthrough to the state log as before. A clean compile is the main guard here, since a missed occurrence of `a` should fail to build.